The game's event broadcasts through Telecaster use bare numeric ids such as 100, 101, 102, 10011, 10101, 12, 501, 80001 and 80002. Some sites use scattered enum or constant aliases instead. Senders and listeners therefore agree only by convention. A typo or renumbering silently breaks quests and achievements. Senders and listeners should refer to each event by one shared, readable name, so they cannot drift apart.

In HotelData, unlocking a room sends 101 with the RoomData, starting an ad sends 10101, hiring sends 10011, and UpdateGuestTraffic sends 12. The quest code registers on the same literals: 100 for item level-ups, 101, 10011, and 80002 for quest completion. The ad quest instead uses Const.Ad.Ad_Watched_10101. The achievement code uses (int)TelecastId.QuestReceiveAd. The guest room code sends TeleContent.GuestRoomNumberGet. Nothing ties a sender to its listener except the number matching, so the three spellings of the ad event are a trap.

I want one static Msg holder whose names replace every literal and alias. Examples are Msg.RoomUnlock, Msg.StartAd, Msg.HireEmployee, Msg.GuestTraffic, Msg.QuestCompleted, Msg.RoomItemLevelUp, Msg.RoomItemRent, Msg.Setting and Msg.GuideCompleted. Msg.StartAd takes the place of the ad-watched constant and TelecastId.QuestReceiveAd. I need to check that those carried 10101. Otherwise the achievement listener changes behaviour.

Each Msg value must equal the old literal, and registrations must stay keyed by config so UnRegisterAllByTarget still works. Unused using directives go at the same time. A test should check that each quest type advances when the matching data event is sent, and that the ad achievement fires when an ad starts.